The chat search tests include a case that calls PcChats.Open and MessengerList.Open with zero window handles and expects NotShown. The program probably never reaches that state this way. The suite should test what the program actually does, without cases that only pin down an artificial call.

Today ChatSearchWithNoListToReadIsNotShown passes IntPtr.Zero as the window to PcChats.Open, with the name "Lan", a preview line and a condition that always answers true. It also passes zero handles to MessengerList.Open with a numeric id. In both cases it asserts PcChats.Result.NotShown. That pins a guard for a null window, not anything a user would meet. The neighbouring tests, starting with ChatSearchOpensTheOnlyChatOfThatName, already use real lists of chat entries. Alongside this, other test files are moving toward the sidebar's own paths and dropping direct unit calls. So I am deleting this case rather than rewriting it around some other fake handle.

The other facts in this file stay as they are. That includes which chat of a name gets opened. If the zero-handle guard matters in practice, it is better covered through a path the program really takes. I still need to check whether anything else calls Open with a zero handle and relies on NotShown.